The form's "Hủy duyệt" action (cmdRemove) deletes the selected approved students from the living-allowance support list. Today the user gets no confirmation afterwards, so they cannot tell whether or how many were removed. After removing, the form should report "Đã xóa 2 sinh viên hỗ trợ sinh hoạt phí thành công !" with the actual count.

Right now the test ticks chkAllHP, clicks cmdRemove and checks that no rows remain in svDanhSachHoTroSinhHoatPhi for ID_sv 7101–7106. Nothing checks what the user is told. The handler probably deletes the rows without showing any message. So I'm adding a success message to the removal path that uses the number of students actually removed. With the two approved students in this fixture, that gives "Đã xóa 2 sinh viên hỗ trợ sinh hoạt phí thành công !". The count should come from the rows deleted, not the visible grid size, so a partial selection reports the right number.

In the test I'm moving the select-all and remove steps inside the existing Using Messages block. That way the message is captured and m.Last can be checked right after the click. The database count assertion stays next to it, so the test pins both the exact wording and the deletion. I still need to check that the handler uses the same message channel Messages intercepts, and that the later cmdList step doesn't depend on an empty message history.